Polish number-to-words output gets the inflection of "tysiąc", "milion" and "miliard" wrong for counts of 20 or more that end in 10–19, such as 111 or 212. These should take the teen form, like 11–19 do, but instead they inflect by their last digit. Amounts written in words must be grammatically correct.

Right now, in the thousands, millions and billions branches, counts between 6 and 19 go straight to the genitive plural ("tysięcy", "milionów", "miliardów"). Every larger count falls into a switch on amount % 10. That matches Polish for most counts, but not for those whose last two digits are 10–19. A count like 112 or 314 has last digit 2 or 4, so the switch probably picks the 2–4 form. Polish treats these like the teens and wants the genitive plural. The existing comment even says larger counts go by their last digit, which is exactly where the rule is wrong.

The smallest fix keeps each branch as it is and changes only the value being switched on. When amount % 100 falls in 10–19, I switch on 0. I expect 0 to land in the arm that gives the genitive plural, the same as trailing zeros, but I still need to confirm that in each switch. Otherwise the switch keeps using amount % 10. I'll make the same change in all three unit branches and update the comment to match. Tests should cover 111, 112, 115, 212 and 1012 with each unit, plus 22, 101 and 125, to confirm those still get their current forms.